Colour helpers can tell whether a colour is light and can write a colour out as text, but they cannot give a colour's RGB inverse. Callers that want the opposite of a colour, with its transparency unchanged, need one shared, predictable way to get it.

Today the colour extensions offer IsLuminous, which weighs the channels by Rec. 709 luma, and EncodeColor, which writes the 0–1 channel values as invariant text. Nothing flips a colour. Any caller that wants an inverse probably does the arithmetic inline, and might also flip alpha by accident. I want one extension beside these that returns 255 minus each of red, green and blue and copies alpha across untouched. Inverting a half-transparent overlay should not make it nearly opaque. IsLuminous already answers "black or white text?", so it can't stand in for this. Inversion keeps the complement of the hue rather than collapsing to two choices.

The channels are bytes, so 255 minus one always stays within 0 to 255. The cast back to byte only satisfies the FromArgb overload and never wraps. Tests should cover three cases. Black should become white with alpha kept. A mid value like 128 should become 127, so there is no symmetric midpoint. Inverting twice should return the original colour exactly, alpha included.